Signing in fails when a password contains characters such as &, =, + or spaces. When the server rejects a request, the client throws a NullReferenceException instead of a readable error. Sign-in should work with any password, and failed calls should raise the intended exception with whatever details the server sent.

The constructor of InvalidRequestResponseException builds its message by reaching through invalidRequestResponse.ErrorResponse to read ErrorCode and Description. If the server's error body does not deserialize into an error object, or the object has no ErrorResponse, that dereference throws inside the base-constructor call. The caller then gets a NullReferenceException instead of this exception. Null-conditional access keeps the message format as it is and simply leaves the code and description blank when they are missing. The field still stores whatever response object arrived, possibly null, so anything reading it later probably needs a look.

The root failure is in the request body. ToHttpQueryString concatenates keys and values without encoding, so a password like "a&b=c+d %" splits into bogus parameters. I'll URL-encode both names and values with WebUtility.UrlEncode, and set ContentType to application/x-www-form-urlencoded on POSTs. While I'm in that code, I'll switch the Basic auth header from Encoding.Unicode to UTF8 in both the metadata call and its test. A test should sign in with that password and check the returned endpoint path.